The method that pushes the proximity sensor settings to a device is hard to read and review. Every field copy, every log call, the device identity lookup and the call that stores the settings go through static helpers with unclear names such as InstanceHolder0402, Sentinel21 and RelayToken. You cannot tell from the code which setting goes where or what gets logged. I want this method to read as plain property assignments and logger calls on the real objects. The settings written, the log entries and the error handling must stay exactly as they are, in step with the other sync methods.

Today the method builds the proximity option tables, picks the matching entry and casts its position to ProximitySensorAction. It then fills a new SensorSetting from h.DeviceConfiguration and logs before and after handing the settings to the connection. A catch block logs any exception at Error and swallows it. Each field copy goes through a helper pair: one call reads a value off the configuration, another writes it onto the target. The helpers are named things like SharedInstanceHolder21, StyleToken and SingletonHolder084, and those names say nothing about which field is involved. Even the logger is reached through InstanceHolder0402.Write, and the connection's identifiers through Sentinel21.Write. That is the whole problem. The logic is fine, but nobody can check it without chasing every helper.

My plan is to express each step as the member access it stands for. The four copied fields are SecugenSensorStatus, ProximitySensorStatus, ProximityLevel and CameraCloseTimeout, plus ProximitySensorEventAction set from i. The store call becomes connection.StorePresenceSettings(j), and logging becomes logger.Log. The identifiers come from connection.DevicePropertyIdentifiers, and the device category comes from connection.DeviceTypeDetails.Item2. I could have added a few well-named wrappers around the existing helpers, but that keeps a layer with no behaviour of its own. The neighbouring sync methods for camera and QR code settings, and the device label and group helpers, are being moved to direct access too. Doing the same here keeps them consistent.

I have to be careful that nothing else changes. The StringTable indices, the order of the format arguments and the log levels must stay identical, because the format strings depend on argument position. The surrounding lookup is not touched: the key match, the first-match rule and the fallback to enum value 0 all stay. One spot needs a real check. ProximityLevel is assigned from DeviceConfiguration.ProximityLevelOptions through an enum cast. That only works if the two enums share numeric values, so I'll confirm the definitions before relying on it. The other copies are same-typed assignments.

Once all these methods stop using the helpers, some of those helper classes may end up with no callers. I'll need to look across the project before deciding whether any can be dropped. The other methods change alongside this one. One of them needs a using for IR.Integration.Util. This file already names XmlDictionary with its full path, so it probably needs nothing new.

A test should use a fake connection and a logger that records entries. It should check that the SensorSetting passed to StorePresenceSettings carries the configuration's values and the chosen action, including the cast proximity level. It should check that the two Information entries carry deviceName, the connection's identifiers and the settings, with the second entry also carrying the stored result. Finally, it should check that an exception thrown by the connection is logged at Error and does not reach the caller.